Searching JTL Wawi categories by name also returns categories that are deactivated. The lookup should consider only active categories, so that stale or disabled categories are no longer resolved or offered as matches. Matching on the name itself should behave as it does today.

The name lookup runs a cached query on VKategorieStruktur. It selects only Columns.ID and filters with a LIKE on Columns.Name using "%" + needle + "%". There is no condition on the active state, so an inactive category whose name contains the needle is treated like a live one. If resultTable.Count is greater than 0, the following code uses those rows. That means a disabled category can win the lookup, or it can come first ahead of the active category the caller expects.

The smallest fix is to chain a Where(Columns.Aktiv, 'Y') onto the same query builder, ahead of the name filter. I filter in the database rather than after the fact, because only the ID is fetched and there would be nothing left to check. I still need to confirm three things. First, that Columns.Aktiv maps to the view's active column. Second, that the column stores 'Y' and not some other marker. Third, that the char overload of Where produces a correct comparison. CachedExecute probably caches by the query, so the changed filter should get its own cache entry. A test should pin that an inactive category matching the needle is no longer returned, while an active one still is.